In the device discovery code, three methods that look up a device by MAC address store the result of GetNumDiscoveredDevices in a local called numDevsAlreadyConfigured. The name is misleading: the value is the number of devices discovered for the MAC address, not a count of devices already configured. Anyone reading the log line or the zero check could wrongly think it filters configured devices. The local should be renamed in all three places so it says what it holds. Behavior, log text and error handling should stay exactly as they are.

Each of the three MAC-address lookup paths in this discovery class works the same way. It sets an int local to zero and passes it as the out parameter to m_rBacabod.GetNumDiscoveredDevices. If the returned errCode is not SDIERR.SDI_SUCCESS, it takes the failure branch. Otherwise it logs "{0} devices discovered with MAC address {1}" using that count. If the count equals zero, it logs "No device with MAC address {0} found." and calls m_rBacabod.Shutdown(true). The value is always the discovered-device count. The local, though, is named numDevsAlreadyConfigured. That name suggests a count of existing configuration, which nothing in these paths computes. The log message already says "devices discovered", so the variable contradicts the text beside it.

I want a name that matches the API that fills it, so numDiscoveredDevices, mirroring GetNumDiscoveredDevices. It is a local, so the rename stays inside each method. I could instead pull the three copies into one shared helper, since the blocks are nearly identical. That is a larger restructuring with its own risk, and it is not what this clean-up is for. Here I only fix the naming. This is part of a wider pass that gives misleading locals names that match their contents: serialsPerDriver becomes printersPerDriver, guidDevName becomes modelName, and nfrName becomes friendlyNamePos. So I keep this change consistent with that and leave behavior alone.

I have to rename every use in each method: the declaration, the out argument, the string.Format argument and the zero comparison. Missing one would probably fail to compile, or bind to an outer name if one exists. I should look for any other member in the class or its callers that uses numDevsAlreadyConfigured, but I expect it is purely local. The initial value of zero, the order of the calls, the log strings, the LogMessageType values and the Shutdown(true) call all stay as they are.

No new behavior needs testing. The useful check is that existing tests of the MAC-address lookups still pass. Those tests should cover three cases: a failing errCode from GetNumDiscoveredDevices, a zero count that leads to the "No device ... found" log and Shutdown(true), and a non-zero count that continues past the check. If the mocked m_rBacabod can return each of those, a test should confirm that the logged count equals what the mock returned, in all three methods.